When isoline outlines have been loaded from a saved result but no fresh calculation has run yet, saving the analysis again drops them. Either nothing is written, or only the outlines already recalculated are written. A user who opens a saved map and saves it again before the recalculation finishes loses the stored outlines. Outlines loaded from disk should survive such a save until fresh results replace them.

Today the save path writes only when `_polygons` is non-null and non-empty, `_lastSpatialReference` is set, and persistence is not `NoSave`. It then serializes each `_polygons` entry with a non-null `Outline`. Outlines restored on load sit in `_polygonReplacements`, and this code never looks at them. If no fresh outline exists yet, the whole block is skipped. If only some exist, the loaded ones for the other requests are silently dropped. I will widen the outer condition so a non-empty `_polygonReplacements` also counts as a result, while still requiring `_lastSpatialReference` and honoring `ResultPersistance`. Because `_polygons` can now be null inside the block, its enumeration needs a null-safe fallback to an empty sequence.

After writing fresh outlines, I will add every replacement that has an `Outline` and whose key has no usable fresh result. That means `_polygons` is null, lacks the key, or has a null `Outline` for it. This keeps a stale loaded outline from being written alongside or instead of a fresh one for the same request, so each key appears at most once. Each replacement goes through `EnsureProjection` to `_lastSpatialReference` first, because all items share the single spatial reference attribute written with them. One point needs a look: whether `_lastSpatialReference` is actually set after a load with no `GetShape` call. If it is not, this path still writes nothing. Tests should cover three cases: only replacements present, where they are saved; mixed, where the fresh outline wins and others are kept; and a fresh entry with a null outline, where the replacement is kept.